The alliance code dispatches events and sends server requests using bare numeric ids such as 467 and 2576. Nobody can tell what each number means or search for its senders and listeners. Every such id should use its named equivalent, with no change in behaviour.

In UserLeague, the attribute-changed notification is dispatched as a CoreEvent with the literal 467. The reply to an alliance invitation goes to the game server with message id 2576. These literals are opaque, and they make it easy to mistype an id or to leave a listener unpaired with its dispatcher. The same cleanup is happening across the alliance, friends and battle-mass screens. There, listeners and dispatchers move to ECoreEventType members, and network calls move to message_id members cast to int.

I use ECoreEventType.EID_UserLeagueDataChanged for 467 and message_id.MSG_ID_league_be_invited_opt_request for 2576, so these sites match their siblings. I am not adding local constants in this class. The one risk is value drift, so I still need to confirm that each enum member resolves to exactly the old number. I also need to check that the listeners for UserLeagueContext register under the same member. A test should check that the invite response still reaches RespInviteOption and that listeners on this event still receive the dispatched attribute and league instance.